Method B2 ratings of spiral bevel sets are wrong. The virtual gears are scaled by the wrong reference length, the outer transverse module, so K_V comes out around 3.43, Z_I turns negative and S_H is NaN. The B2 virtual gear set should follow ISO 10300 Method B2, in units of the mean normal module, so the rating gives usable factors and safety factors.

In this class most B2 virtual-gear values are relative lengths, divided by QHDT, and the summary calls QHDT just a "wheel reference value". OMV is the one place here that takes DAGT.JRV and divides it by QHDT too. The base DPG constructor is switching its reference source to P.QTGT.MML, which is probably the mean normal module. Once that happens, I think DAGT.JRV already comes out in the right relative units. Dividing it by QHDT again would probably scale it twice. So I drop the division and make OMV return DAGT.JRV directly. I also reword the summary to say the values are divided by the mean normal module. It would be a mistake to leave the division in place and try to correct for it elsewhere.

Several other pieces change along with this. The virtual face width comes from a different member, the contact-line length uses a different term, and the contact failure modes share the set-level contact stress. A test should build a new spiral bevel set with 14 and 43 teeth at 30°. It should check that r_vn1 equals z1 / (2 cos δ1 cos³ β_m) to 9 decimal places. It should also check that K_V lies between 1 and 1.1 and that Z_I lies between 0.05 and 0.3. Finally, S_H should be finite and should fall by at least 0.5 when the torque goes from 100 to 400.